The joystick-button helpers in InputGamepadSpriteMapSO use the raw numbers 330 and 349 for the KeyCode joystick-button range. That makes the intent hard to read and easy to get wrong. They should express the range in terms of Unity's KeyCode values, with behaviour unchanged.

Right now IsButtonKeyCode casts the KeyCode to int and compares it against 330 and 349 inclusive. GamepadButtonKeyCodeToIndex subtracts 330. The only thing tying those numbers to JoystickButton0 and JoystickButton19 is a comment. I'd rather the code state the bounds itself. KeyCode is an enum, so it can be compared directly against KeyCode.JoystickButton0 and KeyCode.JoystickButton19, which drops the casts in the range check. The index conversion still needs int arithmetic, so I subtract (int)KeyCode.JoystickButton0. The comment says these members are 330 and 349, so the inclusive bounds and the resulting indices 0 through 19 stay exactly the same.

StickKeyCodeToIndex still subtracts a literal 350. Stick codes start at 350, which Unity's KeyCode names Joystick1Button0, so no enum member describes what they mean there. It's probably worth a separate look at whether 350 should become a named constant, but I'm leaving it alone for now. A test should check that JoystickButton0 and JoystickButton19 are accepted and map to 0 and 19, and that the neighbouring codes 329 and 350 are rejected.